The audit event types for sales orders and related documents follow no single naming scheme. Some are upper-case with a prefix (TO_REPRINT_SALES_ORDER), some are numbered (_10078_…), and some are PascalCase verbs. Rename them to one consistent, grouped convention so audit code is easier to read and search.

This print handler records one of two audit events depending on salesOrder.PrintCount. When the count is greater than 1 it registers TO_REPRINT_SALES_ORDER with MSG_SALES_ORDER_REPRINTED. Otherwise it registers TO_PRINT_SALES_ORDER with MSG_SALES_ORDER_PRINTED. The enum itself mixes styles: TO_ prefixes, numbered names, typos like ADDRRESS, and verb-first PascalCase. A domain-prefixed form such as SalesOrder_Print and SalesOrder_Reprint groups the sales-order events together and reads consistently next to Ticket_ and DeliveryNote_ events.

I'm only switching the enum member referenced here. The reprint/print branching, the message keys and the Audit.String(salesOrder.SerialNumber) argument stay as they are. Every other handler that uses the old names has to move in the same pass, or the build breaks. I still need to check whether the stored audit records depend on the enum's numeric values or on its names. If the numbers are kept, renaming is harmless. A test should confirm that the first print logs SalesOrder_Print and a later print logs SalesOrder_Reprint.